After a hero casts a generic skill, control of the board comes back to the player as soon as the cast animation ends. At that point the cards are still attacking because of the skill's effects. The player can then make moves during the attack. If the skill killed the last enemy, the board may also be handed back while the win check is still running. Input should return only after the cards have finished attacking, and it should not return at all when no enemy is left.

At the moment, GenericCastAnimation calls puzzle.RemoveInput and starts the magic delay. OnCastAnimationEnd then calls puzzle.AddInput right away, before ApplySkill and ResetSkill. So input is already back before the sub-skills have even applied. Their attacks start with their effects, which is probably a frame later, so the cards start hitting while the player can already move. I want the player kept out until that attack is over. I also want the board not to be reopened if the attack cleared the wave, because the win check takes over from there.

I'll switch the removal to puzzle.RemovePuzzleWaitForMove. That stops the puzzle from waiting for a move, rather than only disabling input. I still need to confirm that pairing it with AddInput later restores the normal state. On cast end, I'll drop the immediate AddInput and start a coroutine instead. The coroutine always yields at least one frame first, because the attack only begins after ApplySkill. Checking in the same frame would find no card attacking and return input too early. It then keeps looping while any card in battleManager.PlayerCardsList reports IsAttacking. After that it calls AddInput only if waveManager.AreAllEnemiesDead is false. One edge case: a skill that triggers no attack hands input back after one frame. A test should check that input stays off during a card attack, comes back afterwards, and stays off when the last enemy dies. The header comment needs updating to describe this flow.